The vision database reader keeps its own copy of the file header string and the key-derivation routine, which duplicate what the V3 database file reader already has. Two copies of the same format constants can quietly drift apart, and then one kind of file would stop opening. I want the vision reader to use the same definitions as the V3 reader, so there is one place to maintain them. Existing vision files must keep reading exactly as they do today.

Right now `VDBFile` declares a private static `header` and a private `CreateKey` that match the ones in `MDBFile`. `Read` uses `CreateKey(Filename)` to set `aes.Key`. It compares `reader.ReadString()` against `header` twice: once before reading the IV and once after `vdata`, at the end of the decrypted stream. Either mismatch throws "Invalid file format". The duplication is the only problem, but it is a real risk: editing one copy and not the other would break one file type without any warning. `MDBFile` keeps its versions private, so `VDBFile` cannot reach them.

The lightest fix is to make `header` and `CreateKey` in `MDBFile` internal and have `VDBFile` call them through `MDBFile`. That means adding a `using FoodJournal.Database.V3` and deleting the local copies. I could instead pull both members into a new shared helper class. That would move code out of `MDBFile` too, and since `MDBFile` already owns them, I'd rather not. Internal keeps them out of reach of anything outside the assembly. The behaviour depends on the values being identical, and as far as I can tell they are, so the two header checks and the default key length carry over unchanged. Other readers probably have similar copies of this logic, and that still needs a look. A test should open an existing vision file and check that labels, models and `vdata` come back as before. It should also check that a file with the wrong leading header still throws "Invalid file format".